The collision and raycast trigger components keep their reference to the parent `Eventer` in a field called `_Event`. That name suggests an event rather than the component it holds, which makes the scripts harder to read. The field should be named for what it holds, with behaviour left unchanged.

In `EventerCollision`, `Start` looks up the parent `Eventer` with `GetComponentInParent` and stores it in the private field `_Event`. When it is found, `Start` sets `_UseCollision`. The activation path sets `_Collision` and calls `Action()`, and the deactivation path clears `_Collision`. The field's name reads like an event or delegate, but it holds an `Eventer` component. Renaming it to `_Eventer` fixes that. The field is private, so the rename should stay inside this class. I touch every use so that nothing stale is left behind.

`EventerRaycast` uses the same pattern with `_UseRaycast` and `_Raycast`, so I rename its field the same way to keep the two consistent. Other scripts that reference the parent component may need a look. The logic stays the same, including the existing null check in `Start`, so a compile is the main check. A quick scene test should show that collision and raycast triggers still fire `Action()` once per activation.